In the database dialog, if the saved credentials cannot be decrypted, the server source list also ends up empty. A later save then overwrites the user's real sources with nothing. Unreadable credentials should not cost the user their source list.

Right now the constructor builds the credential list, starting with the "none" entry. Inside one try it loads credentials first and then calls App.ServerSources.Load() into _all. When App.Credentials.Load() throws a CryptographicException, control goes to the catch and _all is never assigned. The comment there even admits this. The dialog then shows no sources, and saving writes that empty list over the file.

The simplest fix is to swap the order: load sources first, then credentials. A decryption failure then leaves _all filled and only the credential list short. I could split this into two try blocks instead, but reordering inside the one existing handler keeps the catch logic unchanged. I need to check what the catch does with _all; it probably still needs a sane default for when the source load itself fails. The comment should explain the new order and say that an unreadable source file is set aside by Save. A test should make the credential load throw and check that _all still holds the stored sources.